Two request rules need to hold and be covered by tests. First, an administrator can set the request attachment limit to the largest value the settings admit (2048 MB), and requests with an attachment must still be accepted then. Second, a requester who is not the offering's approver may close his own request but must not move it to Approved.

The first rule is about byte arithmetic. The attachment check compares a file's size against MaxRequestAttachmentMb converted to bytes. If that conversion is done in 32-bit integers, 2048 MB comes to exactly one more than int.MaxValue and probably wraps negative, so every attachment would be rejected as too big. I still need to look at the real check and make sure the limit is computed in a wide enough type. The test keeps the existing "at most 1 MB" rejection. It then updates ConfigSettings directly to 2048, signs in again as oscar so the new setting is read, and submits AddEmployee with the Contract attachment. That submission must succeed.

The second rule is about state changes. The requester already gets 403 on the server offering he cannot access. For his own bonus request, though, who may set which state depends on the role, and only the approver should be able to approve. The test should pin down the exact result for Approved: a 400 with "Could not update the request: The state 'Approved' is not permitted for request {bonus}." It should also check that Closed still goes through and comes back with State "Closed". I need to confirm the update path checks the caller's approver standing per target state rather than just looking at ownership.